The exercise classes use inconsistent names for the same base-class members. Choice buttons are added through `Actions()`, `G()` or an `Owner` property, and a question is handed over through `Present` or `A`. This exercise should use the unified base-class API, so every quiz reads the same way and keeps compiling against that base.

This comparison exercise does two things through base-class members. In its constructor it builds three choice buttons for the greater, equal and less patterns by calling `Actions().Add`. In `SetValue` it formats the tens and ones of both numbers into the question and passes the question on with `Present`. The base API is being made consistent: the action list is reached through `Owner()`, and a finished question is handed over through `Model(...)`. Sibling exercises are moving to the same names, so the old calls here probably stop resolving.

The fix is a rename only. `Actions()` becomes `Owner()` for all three buttons, and `Present(question)` becomes `Model(question)`. The labels, the patterns, their index order and the `WeightedSelector` setup stay exactly as they are. I am keeping both touches aligned with the other files rather than adding a compatibility shim. A test should check that the three choices still appear in greater, equal, less order and that `SetValue` still publishes the formatted question.